Setting up the TCP remoting channel fails when the caller supplies extra channel properties whose keys or values are not strings, such as a Boolean flag. Any value that a .NET remoting channel accepts should be passed through, so that channels can be configured fully.

Today tcpProp and propertiesForSinks are created as a generic Dictionary(Of String, String) but are used only through the non-generic IDictionary interface. The loop that copies the caller's entries does tcpProp(de.Key) = de.Value with Object keys and values. Through that interface, a generic dictionary checks the types and probably throws ArgumentException as soon as a value is not a String. Remoting channel properties are loosely typed, so a non-string entry is a normal case. The same problem probably sits in the HTTP transport and in TcpChannelWithCompressionSetupStrategy, which build their properties the same way, so I am changing them together.

I am using a plain Hashtable, the kind of dictionary remoting normally takes. It stores any key and value as they are, and it can be assigned to an IDictionary. Converting every value with ToString is not a good fit, because it would change the meaning of typed entries. A test should pass a non-string value, such as a Boolean, through the extra properties. It should check that no exception is thrown and that "port", "name" and "includeVersions" still hold the values written here.